The view code that opens the resource center logs its failures with `Log.LogType.ERROR`. The shared logging library is being moved from the `AiTheacher.LaunchUtils` namespace to `MelroRex.LaunchUtils`. In that library the log type members are cased `Error` and `Info`, not upper case. Until every caller is updated, this view and the other modules that log through `Log.Write` will not compile against the library. The wanted outcome is that these call sites build again and keep logging the same messages at the same severity.

This view calls `Log.Write(Log.LogType.ERROR, ...)` in five places. Two are in the path that opens the resource center, one when no current user can be found and one when the resource center address config is missing. Both show a message box before they log. Two more are in catch blocks that return `resUrl`, and both are tagged "ResourceCenterTabView::GetCCEResUrl()". The last is in a catch that collapses `this.Evaluate` and logs `ex.Message`. The logging library these calls resolve to now names its severity members `Error` and `Info`. Other files are moving their `using AiTheacher.LaunchUtils` imports to `MelroRex.LaunchUtils` as part of the same rename. So the upper-case member no longer exists and these lines break the build.

The fix is to rename `ERROR` to `Error` at each call site and leave the arguments alone. That way the messages, the exception objects and the method tags stay exactly as they were. I could add an upper-case alias in the library, but that would keep two spellings around indefinitely. The other modules are already switching to the new casing, so this file should follow them.

This file has no `using` change of its own in view. Whether it picks up `Log` through an import or some other route still needs a look. I should check whether it needs the namespace switch too, and search the whole solution for any leftover `LogType.ERROR` or `LogType.INFO`. The same applies to other upper-case members the library may have dropped, such as a warning or debug level.

Both GetCCEResUrl catch blocks carry the same method tag. That looks like a copy-paste label, but changing it is outside this rename. The behaviour in every branch stays the same: the early returns, the `Evaluate` collapse and the `resUrl` returns are unaffected. The main check is that the solution compiles. A useful test is to call through a failure path, for example with no current user, and confirm the message box appears and an entry at error level is written.